The caret-mapping and text-replacement code in the masked text editor is very hard to follow. Locals are called num, num2 through num9, val, val2, flag, item, position2 and length2, and one public static method takes a bool parameter named flag. Reviewing or fixing the right-to-left, truncation and undo paths means working out what each variable holds every time. Every variable and that parameter should get a name that says what it holds, so the logic reads on its own. Behaviour must stay exactly the same, and the explanatory comments must still match the code.

The code involved sits in a few places. In MoveCaretCommand, FindLastCharEnd and FindLastEditableEnd scan CharBoxes backwards. ToDisplayIndex normalizes a position and looks up its editable offset. When the offset is NonEditableIndex, it walks box by box in the affinity's direction until it reaches an editable offset or one of the int.MinValue or int.MaxValue sentinels. ToCaretIndex clamps those sentinels, resolves a box, and walks across literals while counting them. It then advances the index and, for left-to-right input, subtracts that count. For a full right-to-left mask at index 0 it caps the caret at the first editable slot. The replace command's Execute does most of the work. It picks an affinity, maps _start and _end to an ordered display range and clamps the sentinels. It truncates the typed text to fit EditableCount, raises TextChanging, applies the edit, picks a caret affinity, records undo and raises the events, and finally places the caret.

Nothing here is broken. The problem is that num3, num4, num5, num8 and flag carry the meaning of the whole method, and the comments already have to explain them. The truncation comment, for example, says that num5 ends up as num3 + 2. Names like rangeStart, rangeEnd, insertEnd, newCaret, truncated and changed make those comments mostly unnecessary. In ToDisplayIndex, item is really a box index and num an editable offset. In ToCaretIndex, num3 counts literals crossed and num6 is the first editable slot. In AddUndo, length and length2 are the removed and inserted lengths.

I am renaming only, not restructuring, even though the duplicated RightToLeft affinity selection looks like it wants a helper. A pure rename is easy to review and cannot change behaviour. Folding the two affinity blocks together would be wrong anyway, because the second block has an extra branch on editor.Text.Length. So every condition stays exactly as it is. The non-short-circuit `!truncated | changed` keeps its single pipe. The loop bound `box <= editor.CharBoxes.Count` stays inclusive. The counting loop in the clear-check Execute still increments and then breaks, so the count works as a has-text test and stays that way.

Some of the edge cases depend on sentinels. GetEditableOffset returns int.MaxValue when box equals CharBoxes.Count, and that is what ends the walk. The comment explaining this has to name the new variable. The sentinel clamping on rangeStart and rangeEnd must remain separate if/else-if pairs. In ToCaretIndex, the keepAffinity condition still reads charIndex, not the clamped index, and I need to keep that distinction when renaming num. The same goes for the check before the first-slot cap.

Beyond the identifiers, the comments that mention old names need updating: the "item may briefly equal" note, the num3 note, the num5 truncation example and the num8 caret note. I want to be careful that a blanket word replacement doesn't rewrite ordinary English in comments, such as "value" or "flag", into variable names. RegisterMouseHandlers is public static, and its parameter goes from flag to register. Callers that pass it positionally are unaffected, but I should search the project for any named-argument call, which would stop compiling.

Since behaviour must not change, the existing tests should pass unchanged. Tests worth having pin the truncation case from the comment: with 5 slots, 4 filled, 1 replaced and "xyz" typed, only "xy" is inserted and invalid input is reported. They should also pin the caret after a right-to-left edit at index 0 of a full mask, that a left-to-right edit filling to the last slot puts the caret after the last text box, and the Paste, Delete and Insert undo records.